The measurement run times thumbnails through an older cache service, not the thumbnail cache the app's worker uses. So the Stage 0 timings and the parallel worker simulation measure a code path that real users never hit, and the reported thumbnail rate may not match real behaviour. I want both the Stage 0 pass and the worker simulation to build thumbnails through the same cache as production, with the same edge size and the same cold-build behaviour, so the numbers mean something.

Right now MeasurementRunner creates a ThumbnailCacheService in two places. One is a per-run stage0 directory under tempBase, where each file is timed and its NativeW/NativeH is recorded into dims. The other is a "worker" directory used by the parallel pass, which runs with bSlots clamped between 2 and 12. Both call GetOrCreate with a default FileStamp so every call is a cold build into a fresh directory. The problem is that ThumbCache is the cache the real worker uses. A benchmark through a different class can differ in decode path, resizing or disk writes, so its timings are not a faithful proxy.

The fix is to construct ThumbCache at both sites with the same directory and ThumbEdge, and call GetThumb with the same arguments: path, true, and default(FileStamp). The constructor call passes the edge size positionally instead of as a named maxEdge. I need to check that ThumbCache's second constructor parameter really is the maximum edge. I also need to confirm that its result exposes NativeW and NativeH, and that a default FileStamp on an empty directory forces a build and not a hit. Otherwise the comment about cold builds becomes false and Stage 0 would quietly measure cache hits. I'm not deleting ThumbnailCacheService here, since other code may still reference it; that needs a separate look.

The worker pass keeps its empty catch. Failed files are still skipped, and they still count toward ThumbnailsPerSec, because the rate divides by entries.Count. A test should run the runner over a small set of images and check two things: that each Stage 0 sample pairs with non-zero dimensions, and that the stage0 and worker directories fill with thumbnails no larger than ThumbEdge.